Loading a stored procedure from a project file does not work when its element holds a Name child and an optional Parameters child. The procedure's name and parameters should load correctly, with or without parameters. Cloning a procedure whose parameter collection is null should not throw.

At the moment ReadXml calls ReadElementContentAsString on the procedure element. That treats the element as text-only, so child elements such as Name and Parameters make it fail. If it did succeed, it would consume the whole element and leave nothing for fParameters.ReadXml. I'll step into the element with ReadStartElement, read the Name child with ReadElementString, and then hand the reader to the parameter collection. The comment I'm adding says that when a Parameters element is present, the collection's ReadXml also consumes this element's end tag. I still need to look at StoredProcedureParameterCollection.ReadXml to confirm that, and to confirm it does nothing when the reader is not on its element. Because the reader's position changes after that call, I check whether the reader is on StoredProcedureParameterCollection.XmlElementName before calling it. If there is no Parameters element, I call ReadEndElement myself.

Clone currently calls Paramenters.Clone() unconditionally. The property name is spelled oddly for unclear reasons. A null collection would throw, so I'll carry the null through instead. Tests should cover three cases. The first is a round trip with parameters followed by a sibling element, to show the reader ends in the right place. The second is the same without a Parameters child. The third is cloning a procedure whose parameters are null.